The shift-settings request builds its shiftNumList value from shiftNum using the current thread's culture. On machines whose locale groups digits with a period, space or other non-comma character, the separator is left in, and the server gets a malformed number. The request should carry a plain integer string on every locale.

Right now shiftNum is formatted with "N0", which rounds to a whole number and inserts group separators. Then Replace(",", "") strips commas so the server always sees an integer string, which is what the comment above it promises. That only holds when the culture's group separator is a comma. Under a German or French locale the separator is a period or a non-breaking space, so Replace does nothing and something like "1.235" ends up in shiftNumList. Pinning the format to CultureInfo.InvariantCulture makes the separator always a comma, so the existing Replace works again. This needs a using for System.Globalization.

I could switch to a format with no grouping at all, such as rounding and calling ToString("F0"). That would drop the Replace entirely. But it changes more code, and keeping "N0" keeps its rounding behavior exactly as the comment describes. A negative value would still keep its minus sign, which is unchanged. A test should run the request building under a de-DE or fr-FR culture and check that 1234.6 produces "shiftNumList=1235".